The list item that represents a recent SIX no longer builds against the shared message-box and file-history types. Its calls still use old icon and button names that the consolidated message-box enumerations no longer offer, and its history-panel call uses an old history-kind name. The item should use the names the rest of the project now uses. Every dialog must look and behave as it does today: same icon, same buttons, same callbacks. The history button must still open the ordinary saved-file history. Until this is fixed the project does not compile.

This controller opens message boxes through HelperCache.MsgBox_Iniciar in several places. The publish toggle's error branch and the delete-failure branch show an error icon with a single accept button. Recuperar_Click and Eliminar_click ask a yes/no question and name RecuperarOK and EliminarOK as the callbacks. The delete routine puts up a "Wait a moment please..." box before it polls the WWW request. All of these use member names like MsgboxIcon.icon_error, icon_question, icon_info, MsgboxButtons.Accept and MsgboxButtons.No. The history button calls PanelHistoriaController.Init with TipoFileHistory.Manual.

The cause is that the icon and button enumerations have been unified, and other controllers are moving to the same vocabulary. PreferenciasUsuarioController swaps OKBUTTON, ACCEPORCANCEL and NOBUTTONS for OK, OK_Cancel and NoButton. MetaversoController swaps Informacion, SiNo and OkCancelar for Info, Yes_No and OK_Cancel. So this file simply has to map each of its old names onto the matching member of that set. I could try to keep the old names alive as aliases, but that would leave two vocabularies side by side, which is what the other files are removing. Renaming at the call site is the consistent choice.

The mapping has to keep meaning, not just spelling. icon_error becomes Error, icon_question becomes Question, icon_info becomes Info, and Accept becomes OK. The one trap is MsgboxButtons.No in the deletion wait box. There it means "no buttons at all" while the request runs, not a "No" button. It has to become NoButton, which is what the avatar wait messages use in the preferences controller. Mapping it to anything button-bearing would let the user dismiss the box mid-request. Yes_No is already the shared name, so the two confirmations keep it, and their callback strings stay as they are. For the history panel, Manual is no longer a TipoFileHistory member. FileHistory is probably its equivalent for the manually saved file list, as distinct from whatever AutoSave_Click passes. I still need to check PanelHistoriaController to confirm that the two members select different lists.

Beyond this file, every remaining caller of MsgBox_Iniciar and of the history panel needs the same treatment. Any serialized or string-based use of the enum names, such as inspector fields or saved preferences, needs a look too, because renaming members can change what a stored value refers to.

To verify, the first check is that the project compiles. After that, each dialog should show the same icon and buttons as before. The deleting box must show no buttons until the request completes. Answering yes in the recover and delete prompts must still reach RecuperarOK and EliminarOK. Opening history from a recent item must list the manually saved files, not the autosaves.